Refreshing the recognition card list gets slow as events pile up. A card, thumbnail included, is built for every non-discarded face session and plate event, even though only the newest MaxCards are ever shown. Refresh should cost work only for the cards actually displayed, so the list stays responsive however long the session runs.

Right now Refresh groups face events into sessions and projects each one straight into a tuple holding a timestamp and a finished card from BuildCard. It does the same for every plate event. Only afterwards does it concat, sort by timestamp descending and take MaxCards. Because BuildCard runs inside the projection, every card gets built once OrderByDescending enumerates its source, and that includes reading thumbnails. All but the newest MaxCards are then thrown away. The cost grows with the total number of events, not with what is displayed.

The fix is to project only cheap data first: the timestamp, the event to render and the optional GroupedFaceSession. For faces that event is BestEvent, and plates get a null session cast to the nullable type so both sequences share one tuple shape. BuildCard then runs after Take. I'm keeping the ordering key unchanged, LatestEvent.Timestamp for faces and Timestamp for plates, so the order and selection of cards stay the same. A test should check that BuildCard runs at most MaxCards times and that the resulting list matches what it was before.